Guard towers keep firing at an enemy after it has died, because they only stop when their target reference is cleared. A tower should stop attacking as soon as its current target enters its death state, so that shots are not wasted on a corpse.

LoopTargetAttack in GuardTowerMN runs its loop only while _EnemyTarget is non-null. It adds 0.1 seconds to _AttackDelayTimeNow each step and fires once the delay passes. A dying enemy probably stays referenced for a while, for example during a death animation before it is destroyed or pooled. During that time the tower keeps shooting it. The fix I want is for the loop condition to also require that _EnemyTarget._ES is not EnemyBase.EnemyState.DIE. Clearing the reference from the enemy's death code would mean every enemy has to know about every tower targeting it. Checking the state where the loop already decides is simpler, and I'll update the loop comment to say the same.

The null check has to stay first so the state read is guarded. After the loop exits, whatever runs next still needs a look. It probably has to clear or reacquire a target so the tower can move on to a live enemy. A test should kill an enemy that is still in range and assert that no further shots are fired at it.